In the method that sizes the result grid's columns, the local width variables are named colwidth1 and colwidth2, which says nothing about which column each one sizes. Readers have to check the assignments to tell. Give them names tied to their columns so the sizing logic reads clearly, with no change in behaviour.

The method computes dataWidth as the grid's client width minus 3. It sets the first local to 0 and the second to dataWidth minus the first. Then it sets the table style's MappingName and assigns the two values to the widths of the dgtbName and dgtbTypeName columns. The comment already explains that the name column gets zero width and the type column gets the rest. The generic names colwidth1 and colwidth2 make a reader match them to columns by hand. I'll rename them nameWidth and typeNameWidth to mirror the column names they feed.

I'm keeping the redundant initialise-then-reassign pattern and the subtraction rather than folding them into constants. This is purely a naming cleanup, and leaving the structure as it is keeps the arithmetic and the comment's stated example visibly unchanged. Both variables are local, so nothing else needs updating. Any test only needs to pin down that dgtbName width stays 0 and dgtbTypeName width equals the client width minus 3.